Three front-end issues in the management screens need fixing. Resuming from the pause menu while in management does not reliably bring the map back. Choosing to exit the app from the pause menu quits straight away, even though the menu has an "are you sure?" step that should come first. The squad tab also ignores the weapon each soldier already carries. Those weapons should be shown on the soldier tabs, and moving them between soldiers should work. What each soldier ends up holding must be kept, or players lose or duplicate gear.

At present the pause test resumes by calling the hub's returnFromOptions directly. That skips the path a player actually takes, which is unpausing through the popup. In PausePopup, setPause(false) always calls CommandoControl.unpauseGame, even in the management state. I am branching on STATE_MANAGEMENT so that it calls ms.returnFromOptions there. The test should then drive pause.setPause(false) and check that map.activated comes back true. Calling returnFromOptions from the test would hide the bug.

Exiting has a similar gap. GeneralValues.exitApp is what the "are you sure?" step calls, and today it resets timeScale and quits at once. I am emptying it so the game keeps running until the popup's commit step quits. The test sets selectOnConfirmToExit to firstToSelect, probably so the confirm step has something to select. It then captures Console output around confirmExitApp and commitExitApp. The quit is probably reported on the console in the test host, so the test checks two things. No "Application.Quit" text may appear after confirm, and it must appear after commit. sureToExit should also be active after confirming. I restore stdout before asserting, so a failure does not swallow the test output.

On the squad tab, SquadManagementSystem builds the char tabs without the soldiers' current weapons. I am filling each tab from GameData.getCurrentWeapon and getCurrentEquipment, and creating a drag thumbnail for any weapon a soldier already holds. Dragging a weapon from one soldier onto another also has to clear dragWeapon on the tab it came from. Otherwise two tabs would hold the same thumbnail. On save, the current weapon list is rewritten from each tab's dragWeapon, and an empty tab gives null. That null case matters elsewhere, because SquadSetup_SquadScreen dereferences getCurrentWeapon unconditionally. I am guarding it and showing an empty weapon slot instead.

The squad fixture gives the Ranger an M16. The swap test moves it to the medic and back before the existing pistol and rifle drags. At the end, the first two current weapons should read M16 then Rifle. That covers both the move from one soldier to another and the save path.